DeleteBMKLoseAnswer for one testing also deletes check rows from other testings when they share a ZKZH. Clearing one testing's missing answers should leave every other testing's check records alone, even when the candidate numbers match.

The delete in DeleteBMKLoseAnswer builds its set of lost numbers correctly. The subquery left-joins WELSAVIO_BMK_CHECK to WELSAVIO_BMK on ZKZH and TESTING, keeps only rows with WELSAVIO_BMK_CHECK.TESTING=@TESTING, applies the province/center where clause, and selects the rows with no matching BMK row. The outer statement then deletes every WELSAVIO_BMK_CHECK row whose ZKZH is in that set, whatever its TESTING. A number missing in T1 therefore also deletes T2's check row with the same ZKZH, and the returned count goes up with it.

The simplest fix is to also filter the outer delete on TESTING=@TESTING, reusing the parameter that is already bound. I could correlate the delete to the subquery or key on a row id, but that changes more SQL for no gain, since (ZKZH, TESTING) already identifies the rows here. A test should import the same ZKZH into T1 and T2, with no BMK rows, and check that deleting for T1 reports 1. It should then check that LoadBMKLoseAnswer("T2") still lists that number. To write the T2 rows, the test's row helper needs a way to set TESTING.